Several methods in the term search code build an object, store it in a throwaway local, and return that local on the next line. The TermHit factory and the GetHashCode override both do this. Tidy them so the value is returned directly, with behaviour unchanged, matching the cleanup going on in the converters.

The method that builds a TermHit fills it with an object initializer. It sets Id from entryId, SourceIndexString from index, Text, MatchesFilter = true and the other members. It assigns the result to a local `res` and then returns `res`. GetHashCode does the same inside its unchecked block: it puts either Text's hash or 0 into `hashCode` and returns that. The locals carry no meaning and are never inspected or changed, so they only add noise. The converter classes are getting the same treatment for locals like lightFragment and coreDocument, and I want this file to follow the same style.

I'll return the initializer expression and the conditional expression directly. Every member assignment, the early `return null` path and the null check on Text stay exactly as they are, so equality and hashing behaviour cannot change. The unchecked block stays too, even though it does nothing now. No callers need updating. Existing tests on TermHit construction and on hash consistency with Equals should keep passing without any change.